The customized-reports code in fBasePrintForm refers to the report entity only by the bare name Report. The printer-selection form sits beside other print-form code that is being touched. That bare name probably no longer points unambiguously at the database report type, so the form can fail to compile or bind to the wrong type. It should keep listing and loading the user-installed reports for a destination exactly as it does now.

AddCustomizedReports declares its list and current item as Report and calls Report.GetUserInstalledReportFilesByDestination and Report.GetCompanySpecificUserReportsFolderPath on that bare name. It binds the list to comReport with "ReportID" as the value member and "ReportNameAndDescription" as the display member, then loads the first entry from the folder path plus "\" plus ReportName. Every one of those members belongs to the database report entity. If another Report comes into scope through an import or a nested member, the bare name is probably ambiguous or resolves to the wrong thing.

I will write DatabaseLib.Report at each use in this method. I could add an Imports alias or rename the competing type. But an alias would be a file-wide construct, and renaming reaches into code I don't own here. Spelling out the namespace is local and can't change behaviour. fBasePrintFormCrw needs the same qualification on m_lstReports, the folder-path call and the destination lookup, and I will make that edit too. Other forms that use the bare name still need a check. A test should confirm that a call with "9" still fills comReport with installed reports showing their names. It should also confirm that the first report loads from the company-specific folder.